The current-account service's paged-list query now names its filter and sort parameters differently, so the customer payment list still calls it with the old names and no longer builds. It should build again and still list the customer's receivable entries newest first, with search and paging.

The customer payment action resolves the customer id from the guid, falling back to 0. It then asks `_currentAccountService.GetPagedListAsync` for receivable entries, sorted by `SortType.CreatedOnDesc`, with the search text and the page index and size from the model. It passes these as named arguments `type:` and `orderBy:`. The service now calls those parameters `status` and `sortType`, so those names no longer match. Other callers have the same problem: the contract service uses `contractStatusIds`/`sortType`, and the current-account date filters use `startDate`/`endDate`. I should only change the argument names here, not reorder to positional arguments, because named arguments keep the call readable and survive future reordering.

The value I pass stays `CurrentAccountType.Receivable`. There is a new `CurrentAccountStatus` enum documented as the `status` parameter's type, though, so I still need to check that this value converts to what `status` expects and means the same filter. A test should confirm that the list still returns only this customer's receivable entries, newest first, and pages correctly. It should also cover an unknown guid, which gives customer id 0.